The gameplay test suite covers many truck systems but has no coverage of the camera scripts (truck camera switching, chase, speed and trackside cameras, the follow-camera settings GUI, the fly camera, the reflection camera and the next-gate arrow), the collision props (breakable pieces, panel deformation, fluid drag, mud), or several small per-frame props (replay, reset, road noise, terrain texture detection, render order). Regressions in these behaviours currently go unnoticed. The suite should exercise each of them end to end and check what the player would actually see, without any engine exceptions.

The suite is built around scenario tests: `Truck()` sets up a truck, `Go` and `Add<T>` create objects and components with an optional configure callback, `Frames` and `Engine.RunFrame` advance time, and every fact ends by asserting `Engine.Exceptions` is empty. The last fact drives a gauge and shaft for one frame and checks their rotations. Nothing yet touches the camera, collision or frame-prop scripts. I want four broad scenario facts that follow the existing long-name style, each covering one family of scripts, rather than dozens of tiny ones. That keeps setup shared: one truck, one ground box, one car hierarchy.

Many of these scripts smooth their motion or work in floating point, so exact equality on vectors would be brittle. I'll add a small tolerance helper that compares the distance between two vectors against a threshold. The default is 0.05 and can be tightened, for example to 0.001 for mesh vertices. The failure message includes both the expected and actual values, so a miss is readable. I also need a helper that builds a `Collision` from a relative velocity and a single contact point, and another that creates a `Rigidbody` with a given velocity and mass. These are used often enough to be worth naming.

For the cameras, the important behaviours are these. On start, the offboard group is detached from the truck. The follow camera is active and holds the `CameraHolder`. The on-screen camera number is 2. After settling, the chase camera sits behind and above the target and looks at a point above it. The GUI slider maps 0.8 to a distance of 8 and updates the label. The subtle case is increment: `cameraStates` marks the third camera as off, so incrementing from follow must skip the speed camera, land on trackside (number 4), and then wrap to the hood camera (number 1). Retargeting must also reach the stationary camera, and the speed camera should widen its field of view only slightly when the target is at rest.

For trackside placement, I'll create one `CameraStationary` per enum value and check each type's position, and the facing of the first two. Then I'll move the truck 300 units away, which should trigger a reset. The `AudioListener` should be disabled for exactly one frame around the jump. The arrow should snap to the ground while raycasting and stay put once stopped. The fly camera should hide the truck, move against the ground, pause time on `NextCamera`, and restore the truck when disabled.

The collision props need several checks. A breakable door has to loosen on a hard hit, gain a break torque on a second hit, and after its joint is destroyed, unparent and drop to layer 0. Only the top-level jointed child should be tagged. Deformation should ignore a soft hit, dent on a stronger one, and be capped at the contact depth on a violent one. The far vertex must be untouched and the collider mesh updated. Fluid drag differs by type, and its values depend on randomness, so I'll seed `Random` first. The mud texture should scroll with the car and freeze after the trigger exit. For the frame props, the terrain detector writes to the console, so I'll redirect `Console.Out` and restore it in a `finally`.

These scenarios lean on engine surface the fake engine probably lacks or only partly models: camera field of view, audio listeners, configurable joint motion and break values, mesh vertices with mesh colliders, terrain alphamaps, procedural material textures, cubemaps, `Input.SetAxis` and button state, and render queues. That still needs a look, and the fake engine will likely need extending alongside these tests.